The roof-panel matrix preview in the roof construction plug-in no longer fits the reworked roof element tools. The matrix tool now exposes its grid size and gaps under X/Y names instead of column/row names, so the preview's grid code refers to members that are gone. Several files in the plug-in also import namespaces they never use, some of which are going away in the same rework. The plug-in should build against the new tool API and lay out the preview grid exactly as before: same cell positions, same total size and same centring.

The preview builds a group node holding one copy of the panel per grid cell. The total width is the panel's world-bounds width times the column count, plus the column spacing times the count minus one. Depth is worked out the same way from rows. Each cell's centre is then shifted by the gaps before it and by half the total size, so the grid sits around the origin. All of this reads ColumnCount, RowCount, ColumnSpacing and RowSpacing from matrixTool. The rework of the roof element tools, which now share a common base for placing things on a roof surface, names these CountX, CountY, DistanceX and DistanceY. So this code no longer compiles.

I could add column/row aliases on the tool to keep this caller untouched. That would leave two names for one value on a type that is being cleaned up, so I update the call sites instead. The one thing to get right is the mapping. Columns run along the box width, which becomes X. Rows run along the box depth, which becomes Y. Swapping them would still compile but would turn non-square grids on their side. The arithmetic itself stays identical.

While I'm here I drop the usings this file doesn't need, such as the input, undo, localization and attribute namespaces and the old CyAEC roof-panel tools namespace. I do the same in the sibling plug-in files. I still need to confirm that the matrix tool's type resolves through the remaining imports once the tools namespace import is gone, and to check other users of the old column/row members across the plug-in. On edge cases: a count of 1 adds no spacing term, as before. A count of 0 makes the loops produce no cells, so the negative total size is never used.

A test should pin down the example in the comment. With a cell width of 1.0, three columns and a spacing of 0.2, the total width is 3.4, column 0 sits at −1.2 and column 2 at 1.2. A second case should use different X and Y counts and distances, so that a swapped mapping fails.